Starting a CPU "Battle" straight from the command line currently skips the battle-start request that the game normally sends to the server. That request spends an action point and may be refused. A player with no action points left should land on the map instead of in a fight, but today they still get the fight. Title's own server requests may also still be in flight when we jump away. Separately, an input-script line that is just "text" with nothing after it crashes. The battle start should behave as it does for a real player, and an empty text line should mean empty text.

Today the "Battle" entry in SceneEntries only fills in UserData. It sets the stage number, BOSS fight mode, network match mode 0, the first boss's wrestler id and boss index 0. The caller then unconditionally loads "Battle". Nothing ever asks the server to start the battle, so the action-point cost and its possible refusal are bypassed. There is also no wait for Title to finish its own startup requests, which it issues through MenuServerDataMan. Leaving Title in the middle of those could leave network state half done.

My plan is to first pump the engine until Title's private m_Phase reaches "MAIN". That is the phase where it waits for taps, the point where a player would leave it. I read m_Phase by reflection because the field is not public. Then I call MenuCommon.RequestBattleStart and step the engine until NetworkUtility reports IsEnd. If IsSuccess holds, I ask IsEndBattleStart whether the start was granted. If it was not granted, for any reason, I log the error from GetError and load "MapMenu" instead.

Both waits are bounded, at 3000 and 600 iterations with a 2 ms sleep each. A stuck server or a phase that never arrives then falls through instead of hanging. A timeout simply counts as not started, so it also goes to the map. I could instead wrap the whole thing around the generic scene load, but the decision belongs inside the entry, next to the state it sets up.

Because the entry may now load MapMenu itself, the generic code after it must not override that choice. I will guard the LoadScene call so it only runs while the current scene is still "Title". The method still returns true either way.

One edge case remains: if FindObjectOfType<Title> returns null, the reflection read would throw. That is probably acceptable, since the method already bails out unless the current scene is Title, but it is worth a look.

The input-script fix is small. A bare "text" line has length 4, so Substring(5) throws. I will use empty text whenever the line is not longer than 5 characters.

Tests should check the following. A successful battle start ends in the Battle scene. A refused start, with no action points, ends in MapMenu and logs the message. A bare "text" line sets NextText to empty instead of throwing.